In the SAP system-message check, the local holding the expected message type is named funcExpectedMsgType. The "func" prefix is unclear and reads as if it were a function. It should plainly name the expected message type so the validation path is easier to read and maintain.

ValidateExpectedMsg reads MessageType from the PlayableScriptSapSystemMessageInstruction into a local called funcExpectedMsgType. It resolves the instruction's variables into the final message text through variablesStringFormatter.FormatWithFinalValue. Then it passes the type, MessageId, MessageNumber and that text to ValidateMsg. What "func" is meant to convey is unclear. It suggests a delegate or function value, but the variable is just a SystemMessageType. I am renaming it to expectedMsgType, which matches what it holds and how ValidateMsg uses it.

This is purely a local rename inside one method. The argument order, the formatting step and the return value stay exactly as they are, and no signature or caller is affected. The stepContext parameter remains unused here, and I leave it alone because touching it would widen the scope. No new test is needed. The existing tests around expected-message validation should still pass, confirming that behaviour is unchanged.